The code that creates and seeds the login table uses misleading variable names. The command that creates the table is called `insert`, and the one that inserts the default password is the misspelled `inset1`. Names should match what each SQL command does, so the setup code reads correctly and is easier to maintain.

Right now, when the setup branch runs, it opens a SQLiteConnection, builds a "create table stlogin" command in a variable named `insert`, and executes it. It then builds the "insert into stlogin(Password) values('123456')" statement in `inset1` and executes that. The order and the SQL are correct. Only the names are wrong: the create step is labelled as an insert, and the real insert has a typo. The same kind of mislabeling probably exists elsewhere. The `creat` command for st_table and a `select` variable that actually holds an update on stlogin are worth fixing in the same pass.

I'll rename the first command to `create` and call the seed command `insert`. I'll keep both statements, their execution order and the Dispose call exactly as they are. This is a pure rename, so runtime behaviour should not change. A check only needs to confirm that a fresh database still gets the stlogin table with one row holding the default password.